The signatures of one recursion level are held in a growable managed in-memory buffer. For large files that means big heap allocations, repeated growth copies, and a ceiling on how much a level can hold. We want each level kept in a fixed block sized to what the level is expected to take, outside the managed heap. Readers should also be able to tell when the last signature of a level has been written, and to read a part of the level on their own without moving the shared position. This matters so large delta copies can overlap generation and sending.

Today `DeltaSignatureItem` wraps an `IO.MemoryStream`. Its initial capacity is `ExpectedSize`, clamped between 0 and 16 MB, and the stream grows past that as signatures are written. `FileSize` is simply the stream's `Length`. `Read`, `Write` and `FilePosition` all go through that one stream and its single position. Nothing says whether the level is finished, and the only way to read is through the shared position the writer also moves. A consumer reading while the level is still being filled would fight the writer over that position.

I'm replacing the store with an anonymous `MemoryMappedFile` created at `Math.Max(ExpectedSize, 4096)`, with one view stream over it for the existing sequential `Read`/`Write`/`FilePosition` calls. The floor of 4096 keeps a zero or negative expectation from asking for an empty map. A growable stream of some other kind would keep the copy-on-grow cost. A map gives a fixed block that the OS backs, and lets me hand out independent read-only views: `GetReadView(Offset, Count)` creates its own view stream over the block, with `Count = 0` meaning from `Offset` to the end of what has been written. Completion becomes an explicit `EOF` property that the producer sets through `MarkEOF` once the last signature is in.

The main subtlety is that a view stream's length is the capacity of the block, not the bytes written, so `FileSize` can no longer come from the stream. I'm tracking `m_FileSize` as the highest position reached after any write. Seeking back and rewriting a header then doesn't shrink it. `Read` clamps the count to `m_FileSize - Position`, never below zero, so readers never see the zeroed tail of the block as signature data. The block does not grow. `ExpectedSize` now has to be a true upper bound, and callers sizing a level probably need checking so they never underestimate. `Write` still reports `BytesWritten = Count`. `Dispose` must release the view before the map.

Consumers that currently decide a level is done by some other means should probably move to `EOF`. Anyone wanting a slice of a level should use a view rather than moving `FilePosition` underneath the writer. Those call sites still need a look.

A test should write a few buffers and check that `FileSize` equals the bytes written, not the block size. It should seek back, rewrite, and confirm `FileSize` holds. It should read from position 0 and get exactly those bytes, with a read at the end returning 0. It should check that `EOF` is false until marked. It should check that a view at an offset with a given count, and with count 0, returns the matching bytes.